The Computers tests include one that fills the form's typed dataset directly and then clicks the navigator save button. That is not how a user adds a PC, and the suite should exercise screens through their controls. Peripherals, drivers and reports also need end-to-end coverage.

SaveWritesTheDataSetsComputers opens the computers form and builds a pcinventoryRow by hand (NEW03, serial S3). It adds the row to TechnodataDataSet and clicks PcinventoryBindingNavigatorSaveItem. It then expects the pcname column, ordered by pcserial, to read LAB01, OFFICE02, NEW03. The test skips the form's inputs entirely. Its expected order also depends on the seeded serials sorting ahead of S3, which is fragile. Adding a PC through the form is already covered by PcUpdaterAddsAPcThenUpdatesOneBySerialAndClears. So I am dropping this test rather than rewriting it to drive controls, since a rewrite would duplicate that coverage.

I am putting the new coverage in separate inventory and reports test classes. The driver-finder test depends on how frmdrivers binds its combos. The existing comment notes that assigning DataSource changes the combo text and fires TextChanged. Because DisplayMember is set after DataSource, the first TextChanged probably sees the wrong text, so the dependent combo and grid load from a bad value. I will set DisplayMember before DataSource at each binding. The tests should then pin that the model combo initially shows Optiplex, that it follows the manufacturer, and that it switches to LBP6030 in peripheral mode.